The USB v2 device class has small bits of clutter: an unused local variable in the constructor and a redundant cast in the firmware-upgrader accessor. The sibling device classes have similar noise. I want these tidied so the code reads plainly and analyzers stop flagging them, with no change in behaviour.

The constructor of UsbV2Device reads client.Model into a local named model and then never uses it. That is probably just an analyzer warning, but it suggests the model matters to the setup when it does not. GetFirmwareUpgrader wraps UsbV2Upgrader.Create in an explicit cast to IFirmwareUpgrader before passing it to Task.FromResult. The cast only pins the generic argument. If Create already returns IFirmwareUpgrader, Task.FromResult infers Task<IFirmwareUpgrader> without help. I still need to check that, because if Create returns the concrete upgrader type, removing the cast gives a Task of the wrong type and the build fails.

I am dropping the unused local and the cast here. IpMultiCameraDevice and UsbAdapterDevice get the same treatment: one drops a temporary, the other a generic argument. A local in UsbAdapterDevice called value also gets a clearer name, subDeviceVersion. None of this changes behaviour, so I need no new test. A clean build, with existing upgrade tests still returning an upgrader of the expected kind, is enough.